The goalkeeper summary crashes with a null reference when a team's roster has no starting goalkeeper, meaning none on line 1 with a jersey number above zero. This applies to both home and away teams. Such rosters are legitimate, so the summary should still render and fall back to the later goalkeeper lookups instead of failing.

When a goal event is processed, the code finds the goalkeeper on ice at that game second via GetTheGoalkeeperOnIceAtGameTime. It then compares that jersey number with homeLineup.playerJerseyNr, or with awayLineup.playerJerseyNr when the event team is Home. The existing comment says the starter is dereferenced without a null check, unlike the backup. The lookup that produces homeLineup/awayLineup probably returns null when no line-1 goalkeeper with a jersey above zero exists. In that case the comparison throws before the backup branch is ever reached.

I want to guard both the home and away comparisons with a null check before reading playerJerseyNr. That way a missing starter just fails the first condition and control falls through to the later branches, the same way the backup is handled. I don't want to make the roster lookup throw or substitute a placeholder player. That would either keep the crash or put a fake "[PRIMARY]" name into the output. I'll also update the comment to describe the new behaviour. A test should build a roster with no line-1 goalkeeper, record a goal against each side, and check that the summary renders and the backup or fallback column is used.